The score multiplier grows too much once all three missions in the current set are complete. Each call to the pause-time mission check adds one more to the multiplier, so the bonus keeps stacking within a single run instead of being given once. Separately, when every mission is finished, the green "all missions complete" indicators on the mission screen and the pause screen are switched off rather than shown. The bonus should apply once per run, and players who finish everything should see that they have.

Right now `MissionComplitionEffectAtPauseTime` checks whether `Mission_1_Completion`, `Mission_2_Completion` and `Mission_3_Completion` all read 1, and if so increments `PlayerMove_V_2.ScoreMultiplierVariable2x` and refreshes `ScoreMultiplierTextAtPlayArea`. Nothing records that the bonus was already given. The three flags stay at 1 for the rest of the run, so every later call increments the multiplier again. Separately, in the branch that writes "all Missions Complited!" into `Mission_NextReward_Text`, both `AllMissionCompletedGameObject` and `AllMissionCompletedAtPauseScreenGameObject` are set inactive. That contradicts the comment above them, so the completion indicators never appear when every mission is finished.

For the multiplier, I'll add a private bool, `isMissionComplitionEffectGiven`. It is checked first in the condition and set true when the bonus is applied. It must be reset where the run's multiplier is loaded from prefs, the spot that sets `ScoreMultiplierVariable2x=intPrefsVal`, so each new run can earn the bonus once. Resetting the completion prefs instead would also stop the repeat, but it would change saved mission progress, and this method is documented as writing nothing. A per-run field keeps that promise. I'll update the summary to say "once a run". For the indicators, the fix is to pass true instead of false. The scene setup should create both objects hidden by default, as small "all done" texts. Otherwise they would show before they are earned.

A test should load a run with all three completion flags at 1. It should call the pause effect several times and confirm the multiplier rises by exactly one. Then it should start a new run and confirm the bonus can be given once again. A second test should reach the all-missions-done branch and confirm both indicator objects are active and the reward text is set.